The `_Search` filter models, such as `NoncorporateType_Search`, point at the range-comparison attribute and its operator enum through hard-coded paths that disagree from file to file: `ErpWeb.Services.MyCode`, `ErpWeb.Services.Repositories.Common`, `ErpWeb.Services.MyCode.Common` and `ErpWeb.Services.Common`. Because of this, the models break or drift whenever those types settle in one place. I want every search model to refer to them the same way, so that they keep compiling once the types are consolidated. I also want to be able to extend each search class from a separate source file without editing the class body itself.

Today each search model puts `GenericCompare` on its upper-bound `_2` properties, such as `EntryID_2`, `ParentFK_2` and `AcctOfficer_2`. The attribute compares each one to its `_1` counterpart using `GreaterThanOrEqual` and carries the message "End value must be greater than or equal to start value". The trouble is the qualification. This file spells out `ErpWeb.Services.MyCode.GenericCompare` together with `ErpWeb.Services.Repositories.Common.GenericCompareOperator`. Sibling models use `MyCode.Common` or `Services.Common` for the same enum. These cannot all name the same type, so wherever the enum ends up, some models fail to compile.

I prefer not to pick one full path and paste it everywhere, because that just hard-codes a new location. Instead I write the short `GenericCompare` and `Common.GenericCompareOperator`, and let C# name lookup resolve them from inside `ErpWeb.Services.Models`. `Common` should then bind through the enclosing namespaces. My guess is that it lands on `ErpWeb.Services.Common`, but I still need to confirm that no `ErpWeb.Services.Models.Common` exists to shadow it. The bare attribute name needs a using directive or a shared namespace that makes it visible. I have to check that this exists project-wide and that no second `GenericCompare` makes the name ambiguous. Every other search model with the old qualified names needs the same edit, or the build stays broken.

Marking the classes `partial` lets extra members live in companion files without touching the attribute-heavy bodies. It has no runtime effect, but every part must agree on accessibility and base types. A test should confirm that validation still rejects an `EntryID_2` below `EntryID_1` with the same message. It should also confirm that equal bounds and a null bound still pass, which is existing behaviour I should check before asserting it. The project compiling cleanly is the main check for the name resolution.